Several identifiers across the test engine windows carry misspellings or meaningless names, such as a triple-o bookmark label, "Attemped" bars, "Merks" labels and "puppy" variables. Handlers are still called Window1_Loaded in windows that aren't Window1. These names make the code confusing to read and search. They should be given correct, descriptive spellings, with no change in behaviour.

The review window's code-behind hides and shows a bookmark status label. The label is named lblBoookmarkStatus, with three o's. Its load handler is Window1_Loaded, even though the window reads StudentPage.testTable and opens the connection as a review page. The name is probably left over from a default template. I want to rename the label to lblBookmarkStatus and the handler to Window_Loaded. The score card window gets the same handler renaming, and there I also correct BarAttemped and lblMerksDescp. The test-history and scheduling code get clearer local variable names in place of noofectest, individialrow and the puppy* names.

The risk with this kind of change is that the names are referenced from markup. Each control's x:Name and each Loaded, Closing, MouseEnter and MouseLeave attribute in the matching XAML must change together with the code-behind. Otherwise the build fails on a missing member or a missing event handler. I still need to check every XAML file and any other code that refers to these names. Local variable renames stay within their methods. A good check is a clean build, then opening the review and score card windows. The bookmark label should hide and show as it did before, and the attempted-bar popups should still appear on hover.